The preference setters in the Android settings helper name their single parameter `key`, even though that argument is the value being stored under a fixed preference key. Examples include the ones for the WMS URL, login, password, version, max width, layers and styles, the GP URL and layers, CAD history, and language. Anyone reading or calling these methods is misled into thinking they pass a preference key. The parameter names should describe what is actually passed. Behaviour and call sites must stay exactly as they are.

Each of these static setters follows the same pattern. It gets an editor from `prefManager.Edit()`, writes the incoming argument under a hard-coded constant such as `Pref_WMSUrl`, `Pref_GPLayers` or `Pref_Language`, and calls `Commit()`. The preference key is always that constant, so the argument can only ever be the stored value. Yet the parameter is called `key` in `setSetting_WMSUrl`, `setSetting_GPUrl`, `setSetting_WMSLogin`, `setSetting_WMSPassword`, `setSetting_WMSVersion`, `setSetting_WMSServerMaxWidth`, `setSetting_WMSLayers`, `setSetting_WMSStyles`, `setSetting_GPLayers`, `setSetting_CadHistory` and `setSetting_Language`. When you read `editor.PutString(Pref_WMSUrl, key)`, it looks as though a key is being passed where the value belongs. That is confusing.

The naming is also inconsistent within the file itself. Further down, `setSetting_ExportCSV(string key, bool value)` takes a real key and a separate value, and there `key` is the right name. So the same name means two different things depending on the method, which makes the single-argument setters easier to misread.

I plan to rename the parameter to `value` in every single-argument setter listed above and update the one use inside each body. That matches the `value` name `setSetting_ExportCSV` already uses for the stored datum. I considered a more specific name per setting, such as `url` or `password`. A uniform `value` is simpler and consistent across the whole group, and the method name already says which setting is involved. I'm not touching the getters, the `Pref_*` constants, the `Commit()` calls, or `setSetting_ExportCSV`, since its `key` parameter is correct.

Edge cases are minimal because this is purely a rename. The types stay the same (`string` everywhere, `int` for `setSetting_WMSServerMaxWidth`), so overload resolution and positional callers are unaffected. The one thing to check is whether any caller uses a named argument like `key: ...` for these methods. That call would stop compiling after the rename. A quick search for `key:` near these setter names in the project should settle it. The methods are `internal`, so any such usage would be inside this assembly. I also need to confirm that no local or field called `value` already exists in these method bodies where it would shadow or clash. Each body only declares `editor`, so that looks fine. The blank line inside `setSetting_CadHistory` is untouched apart from the renamed use.

Nothing else should need to change. There is no reflection or serialization tied to parameter names that I'd expect here. Still, I'll do a build to make sure the whole project compiles cleanly after the rename.

For tests, the behaviour to pin down is simply that each setter still round-trips through its getter. For example, after `setSetting_WMSServerMaxWidth(512)` the matching getter should return 512, and after `setSetting_Language("fr")` the language getter should return "fr". A test like that would catch an accidental swap of the key constant during editing, which is the only realistic way this rename could break behaviour. Such tests would need a SharedPreferences-backed `prefManager`, so they probably belong in an instrumented Android test rather than a plain unit test.